The ProductClass enum has many alias names for the same value, such as InterForex, Option, Future and Fz. A class's name goes out as text in settings keys, group keys, filter items and the analytics path, and a value with two names can produce either name. That makes keys inconsistent. Each class should have exactly one name, and every use should go by that name.

The stop-loss and take-profit tip templates here check `CurrentCode.ProductClass == ProductClass.InterForex` to drop the percentage part for forex. InterForex is only an alias of FX, so the comparison works, but it relies on the alias list. That list is going away: a value that has several names turns into text unpredictably, and here that text is settings keys, filter items and the analytics path. Once the aliases are deleted, InterForex will no longer compile. I could keep some aliases and mark them obsolete. That still leaves the enum with two names per value, though, so I'd rather remove them outright and point every caller at the canonical member.

In this spot that means comparing against ProductClass.FX. Behaviour stays the same: forex still gets the two-argument template, and every other class still gets the one with the percentage. Other files need the same treatment, for example Option becomes Options, Future becomes Futures, and Fz becomes Futures. A test should check that each ProductClass value has a single name, and that FX contracts still get a tip without the percentage.